In the zoom-mode UI manager, the pointer handlers (OnDrag, OnPointerDown, OnPointerUp) each store the result of a lookup in m_EventDataList under the local name "beenyet". The name is unclear and says nothing about what the variable holds. Readers have to work out from context that it is the pointer data already tracked for the same pointer id. Please give it a descriptive name, used the same way in all three handlers, so the pinch-zoom pointer tracking is easier to follow. Behaviour must not change.

Each of the three handlers declares a local PointerEventData set to null. Each then assigns it the first entry in m_EventDataList whose pointerId matches the incoming event, and branches on whether it is null. OnDrag swaps the stored entry for the newest event, so the pinch reads current positions. OnPointerDown returns early when the pointer is already tracked, which keeps at most one entry per pointer. OnPointerUp removes the entry and resets m_TwoPointDistance to -1 so the next pinch starts from a fresh baseline. The local is named "beenyet" everywhere. Its meaning is unclear, and it hides the fact that it is the stored data for this pointer.

I'll rename it to trackedData in all three places. That matches the surrounding comments, which talk about pointers being "tracked" and "registered". I considered restructuring the logic, for example by folding the declaration and the Find into one line or pulling the lookup into a shared helper. I'm holding off on that. Keeping the change to a pure rename makes it trivially reviewable and leaves the control flow exactly as it is: same Find predicate, same null checks, same Remove/Add order, same early return.

The locals are scoped to each method, so nothing outside them refers to the old name, and no other file needs to change. I should still search the rest of the method bodies to make sure no further uses of "beenyet" exist beyond the lines I'm editing. A test isn't really needed for a rename. If there is input-handling coverage, it should still show the same results: duplicate down events are ignored, drags replace the stored entry, and lifting a finger clears the pinch distance.